HttpClient swallows download failures: it logs them and returns null, so a caller of DownloadString never learns that a request failed or why, such as a 404. Failures should still be logged, but they should also reach the caller, and Response should be null afterwards.

Today GetWebResponse catches WebException and any other Exception, logs each through TraceManager.Error under "HttpClient.GetWebResponse", and falls through. It then stores the null response in _webResponse and returns it. Callers get an empty result with no status to act on. I want to keep the logging and rethrow with a bare throw, so the original WebException keeps its stack trace and its Response, which lets the caller read the status code. I prefer this to wrapping the error in a new exception type. Callers that relied on the null return probably need a look.

Rethrowing skips the later assignment to _webResponse. After a failure, Response could then still hold the previous successful response. So I clear _webResponse before calling the base method. The test needs to pin this down. It first makes a request that succeeds, so Response is non-null, and then requests a missing path. It asserts that a WebException is thrown with HttpStatusCode.NotFound, that client.Response is null, and that the log still contains "[Error] HttpClient.GetWebResponse". The test name should also say that the error is thrown.